Under Mono, Outlook tests that drive a window with the form-stepping helper can hang or time out. The service's answers, posted through the WinForms synchronization context, never reach the test's window thread when an earlier test created the posting control on a thread that has since ended. Every run should receive its answers on its own thread, however the tests are ordered.

Drive starts a WinForms timer that runs the step on the topmost form every 200 ms. It keeps any failure, closes the forms once the step fails or 30 s pass, and returns a function that hands back that failure. The trouble is how Mono's WindowsFormsSynchronizationContext posts work: it goes through one static control, the private static field invoke_control, built by whichever thread first used the context. If that was another test's window thread that has since ended, posts from the service never run on this test's message loop, so the form waits forever.

I don't want to add a test-wide setup step. Drive can set the field itself, through reflection, to a fresh Control created with CreateControl on the current thread, and put the old value back when the returned function is called. That function also disposes the timer, which today is never disposed. On .NET Framework the field probably does not exist, so every use of it must check for null and leave behaviour unchanged there. A test should run two window tests one after the other on separate threads and check that the second one still gets its answers.